While standing in one of the well's talk zones, pressing SPACE to move the dialogue on is unreliable. Sometimes a press does nothing. Sometimes a single press skips a line because it counts twice. How often this happens depends on frame rate versus physics rate. Players should get exactly one dialogue step for each SPACE release while inside a zone. A release made before entering a zone should not carry over and advance the new conversation. This matters because skipped or swallowed lines make the code and hint conversations confusing or impossible to follow.

Right now OnTriggerStay polls Input.GetKeyUp("space") directly and bumps conv when it sees a release. OnTriggerStay runs on physics steps, not frames, while GetKeyUp is true for a single rendered frame. If no physics step runs during the frame of the release, the press is lost. If two or more steps run in that frame, each one sees the release and conv jumps by two or more, skipping a line. The doc comment on OnTriggerStay already admits both failure modes. The same pattern appears in three zones in this file: the "The code?", "Jess?" and "Code? Hum..." conversations.

I'll catch the release where it is reliable, in Update, and store it in a boolean field, spaceUp. Each zone check in OnTriggerStay then consumes it, clearing the flag before incrementing conv, so one release gives exactly one step no matter how steps and frames line up. The alternative would be moving the conversation logic into Update with some "current zone" state. That means restructuring every zone branch. A latched flag keeps the existing branch layout and the ordering, where space is checked before the conv texts so the new step shows on the same call. The other dialogue scripts in the project get the same latch treatment for their V and E keys, so the approach stays consistent.

One edge case is a release made while outside any zone, or in a zone that doesn't read space. It would stay latched and fire as soon as the player enters a talk zone. So OnTriggerEnter resets spaceUp to false. A test should check that one release advances conv by exactly one when several physics steps run in a frame. It should also check that a release with no step that frame still counts on the next step, and that a release made before entering a zone does not advance it.